When the check installs Calbevan.Tray.Service and InstallUtil reports that the service already exists, the check uninstalls it and tries again. If the service is still there after that uninstall, it gets stuck uninstalling and reinstalling over and over and never finishes. The check should uninstall an existing service at most once per service, then move on and report the error, instead of looping. The test harness should also not hang forever on a child process that never exits, and there should be a test for the case where the uninstall does not remove the service.

In the register code, each item goes through a `while (tryagain)` loop. When InstallUtil's error is "The specified service already exists", the code prints "Service exists,unistall processed.", calls `InstallServiceCommand` with uninstall set to true, and `continue`s. Nothing stops this from repeating. If the uninstall does not actually remove the service, the next install fails the same way and the cycle never ends. I am adding an `uninstalled` flag per item. The first time this error shows up, the flag is set and the item is retried as now. The second time, the code breaks out of the switch and does not continue. Whatever comes after the switch then has to end the loop and report the error, and I still need to check that path. Putting the flag inside the foreach means each service gets one uninstall of its own. A counter would work too, but a boolean says "once only" more plainly.

`InstallServiceCommand` reads stdout to the end and only then reads stderr. If the child writes a lot to stderr, it can fill the pipe and block, so both sides wait on each other. I will read stderr on a separate task while stdout is being read, then take the task's result.

On the test side, `RunCheck` has the same problem. It reads stdout synchronously before waiting, so a runaway check hangs the test run, and the 60000 ms wait never gets a chance to apply. I will read stdout asynchronously, wait up to that timeout, kill the process if it is still running, and only then assert. I am moving the InstallUtil stub setup into a shared helper. The new test creates "uninstall.fails" so the stub keeps the service after "/u". It then asserts that the calls are exactly install, uninstall, install, which shows that only one uninstall happened.